In the level-of-detail script, the loop that swaps meshes uses a plural variable name for a single mesh filter. The gizmo drawing also builds a colour through a throwaway local. Tidy both so the code reads clearly, with no change in behaviour.

Right now, when the distance check finds the first ring the object is inside, the loop over meshFilters names each element "meshes". That reads as a collection when it is one MeshFilter, and it is confusing right next to meshLODs. I'm renaming the loop variable to meshFilter, which matches the element type and the array it comes from. The assignment of meshLODs[i] and the comment saying meshLODs needs at least as many entries as distances stay as they are.

In the gizmo routine, each radius gets a red colour from radius / 5000 + 0.4. That colour goes into partColour and is then copied straight to Gizmos.color. I'm assigning the new Color directly instead, since the local adds nothing. Both edits are purely cosmetic. Nothing observable should change, so there is no new test to write beyond checking that the script still compiles and the LOD switching behaves as before.